Several tests capture engine error output by swapping Console.Error for a StringWriter, running steps, restoring it and checking for "Exception". Each test repeats this boilerplate, and some skip the try/finally. The title-menu test should use a single shared way to capture errors that always restores the console.

In this test, after removing the keyboard, initializing ISaveLoadEventSetter and calling Title(), the code builds a StringWriter. It saves Console.Error, redirects it, and runs Assert.NotEmpty(TitleMenu()) inside a try/finally. Then it asserts the log contains no "Exception". The same pattern appears in other tests. The tutorial key-guide test restores Console.Error without a finally, so a failing Press or Frames leaves the console redirected for later tests. I am adding ErrorsWhile(Action) to the shared Wiring helpers. It redirects Console.Error, runs the steps in a try/finally, restores the original writer and returns the captured text.

Here, the call becomes one line. Assert.NotEmpty runs inside the lambda, and the returned string goes straight into Assert.DoesNotContain. I keep the assertion inside the capture so that TitleMenu() still runs while errors are being logged. If NotEmpty throws, the finally still restores the console, as it did before. The save-file test and the tutorial test switch to the helper at the same time. The test should still show that the title menu has entries and that no exception is logged while building it.